The wander logic for city characters picks a random walk target using offsets held in variables named `k` and `j`. Nothing in those names tells a reader which axis each one moves along. I want them renamed so the code can be read without tracing where each value ends up.

Right now the method draws two values from `Random.Range(_walkMinDistance, _walkMaxDistance)` and flips each one's sign when `Random.value < 0.5f`. It then adds one of them to `transform.position.x` and the other to `transform.position.z` to build `possiblePoint`, which is snapped to the NavMesh. The comment above already describes per-axis offsets, but `k` and `j` don't match that description. You only find out that `k` is the X offset and `j` is the Z offset by reading the `Vector3` constructor. Renaming them to `offsetX` and `offsetZ` puts the axis in the name, so each line reads the same way the comment does.

This is a pure rename. The random draws, the sign flips, the y component and the NavMesh sampling all stay exactly as they are, so behaviour is unchanged. Both variables are locals, so no other file has to change. There's nothing new for a test to pin down. At most, an existing wander test should still pass, with targets landing in the same ranges as before.